Some in-game text ignores the chosen language. After picking French in the menu, the level-select labels are translated, but once a level opens, the item word the player sees is not checked against the level's word list, and the confirm button on the watch-a-video-for-coins offer is not checked to carry the localized "yes" text. The level scene needs to show these in the selected language, and the tests should prove it. Separately, the web-request retry test fails every run and is timing-sensitive. It should pass reliably on a busy machine while still checking the retry behaviour.

The language test today switches to French through `SetLanguageInMenu _fr`, loads world 0 and checks that the Level1 label reads "Niveau 1". It stops there, so nothing covers what happens once a level is actually played. I want it to go on: load level 1, wait for it to start, and assert that the `item1text` shown by the `GameControllerBaseClass` is one of the words in `LanguageManager.SceneWords[0]`. That pins down that the level draws its words from the list for the current language, and that the text is actually filled in by the time the level is running.

In the level scene built by `Scenes`, `CharacterMenu` is both the manager's `CurrentMenu` and one of its `disabledObjects`. That is contradictory. It probably leaves the character menu switched off at the moment the level should start through it, so the rest of the level setup, including the item text, may not run as a player would see it. I will build it with `MenuGo("CharacterMenu", canvas, true)` and take it out of `disabledObjects`. The exact meaning of that third argument in `MenuGo` still needs a look before I rely on it.

The hint test currently only asserts that `VideoForCoinsMenu` is active after the back button is pressed. That is weak: the menu can be visible with untranslated or empty text. Asserting that the `videoYes` text equals `LanguageManager.quitYes` checks the same moment more strictly. The menu has to be shown, and its confirm button has to carry the localized word.

J29 cannot pass as it stands. A leftover debugging line builds `dbg` from thread-pool counts, the client count and `request.Attempts`, and then asserts it equals the empty string, which never holds. That goes. The test also reads `request.Request.downloadHandler.text` only after `Dispose`, and reading a disposed handler is fragile. I will capture the text and the elapsed time first, then dispose and close the server and clients.

On timing, the answering case uses a one-second timeout with an upper bound of one second. Under load, the answer can miss that window and turn into a spurious retry. A 30-second timeout in that case, with the bound raised to 29, makes the intent clear: the answer comes before any timeout. The silent case keeps `Timeout = 1` and the 2.9 to 3.3 window, so three one-second tries are still measured. Raising the frame loop from 400 to 1000 iterations gives both cases room to finish.

The test also starts online and points `EngineHost.WebRoot` at the local server so the game's own requests never wait on a name lookup. Starting with a plain `Play.Start()` probably keeps the game from sending requests of its own. Then only the request under test hits the listener, and the redirect becomes unnecessary. The assertions still pin the attempt count (2 when the server answers, 0 when it stays silent), the elapsed window, and the body "ok" or null.